The pedal-based start/stop log checks handle "no reading" and "reading out of range" in one branch. They then inspect the measurement's Code to decide whether to reset the hold timer. When a pedal value falls outside the window, the timer must always reset. A missing reading must return false without touching the measurement or the timer.

Right now ShouldStopLog, and the start check just above it, combine the TryGetMeasurement failure and the threshold test (below 45 to start, above 5 to stop) into one condition. Inside that branch they decide whether to clear _startLogCheckTimestamp or _stopLogCheckTimestamp by checking measurement.Code != null. That leans on whatever TryGetMeasurement leaves in the out value on failure. If that is a null reference, reading Code probably throws. It also means a real reading with a null Code never resets the timer, even when its value is clearly out of range. The intent, going by the comment, is simpler: a missing reading returns false, and a low or high value restarts the hold.

I'll split the two cases. A failed lookup returns false straight away without touching measurement. A present reading past the threshold clears the relevant timestamp and returns false. I'd rather do this than keep the Code sentinel, because the sentinel mixes "was it found" with a property of the data. Tests should pin down four things. A missing reading keeps an already-running hold timestamp. A value below 45 clears the start timestamp. A value above 5 clears the stop timestamp. A reading with a null Code still resets the timer.